The expedition requests for starting a battle and for claiming a reward wrap their index in a small generic holder type whose name says nothing. The payload should be readable, with the field named after what it carries. This matches the rest of the network request code.

ExpeditionBattleReq and GetExpeditionAwardReq each build an `io<int>` around `_Index` and pass it to `QNetMng.RequreInfo`. The type name `io` is unclear, and so is the field it serializes to, so a reader cannot tell what key the server gets. The other request sites (BuyReelReq, DrawReq, RefreshEquipReq, the gundam equip calls) are moving to anonymous objects with named properties. I'll use `new { Index = _Index }` here as well. I'm not adding a dedicated request class per call, because anonymous types keep each payload next to its single call site without growing the type count.

The risk is the wire format. `RequreInfo` serializes whatever it receives, probably through Newtonsoft given the JToken handlers. The property name "Index" and its casing must match what `io<int>` emitted and what the server expects. I still need to check that before swapping. A test should serialize both requests and assert on the exact JSON key and value. Once nothing references `io` any more, it can go.